Chapter 2's room layout should follow its row in route.json, so the middle room is a gamble room or a vault. Today the chapter 2 smoke test checks a Normal fight room and its creep names, which no longer matches that design. The test needs to check the intended layout instead, so that a wrong room type in chapter 2 is caught.

Right now the chapter 2 test starts a new run, calls GotoNextChapter from the bottom portal, and waits until ChapterIndex is 2 and rooms exist. It then waits for the hero to enter a room. After that it finds the first RoomConfigs entry of Kind Normal and asserts that every name in it is non-empty. That check assumes chapter 2 always contains a Normal room with planned waves. Under route.json's chapter 2 row, the middle room is a gamble room or a vault, so the test should assert that. The Normal-room lookup should go. If the chapter had no Normal room, Find would return null and the test would crash instead of giving a useful failure.

I'm keeping the load and room-entry waits as they are. I'm replacing the Normal-room check with an assertion that GetRoom(1).Kind is Gamble or Vault, and I'm accepting either kind because the row allows both. Index 1 is probably the middle room for this row; I still need to confirm that indexing against route.json. I'll rename the test to say it loads with an NPC room. I'll also reword the OnChapterReady comment so it describes DecideAllCreeps planning the chapter's drops rather than a Normal room's waves.